The launcher form still wires two of its events to handlers with default names, groupBox1_Enter and trackBar1_Scroll. These names say nothing about the controls they serve, SpecificTasksGroupBox and LightQualityBar. Give the handlers names that match their controls so the code reads clearly and is easier to maintain.

The designer file hooks SpecificTasksGroupBox.Enter to groupBox1_Enter and LightQualityBar.Scroll to trackBar1_Scroll. The names no longer match the controls. The Scroll handler matters most, because it sets the label text for each bar position, and a comment in level_Compile tells readers to keep its indices in step with trackBar1_Scroll. I rename both handlers to the control-plus-event form, SpecificTasksGroupBox_Enter and LightQualityBar_Scroll. I don't remove the empty Enter handler, because that would also mean dropping the wiring, and for now I only want the renames.

The subscriptions in the designer file and the method definitions in the form code have to change together, or the build breaks. That comment must also name the new handler. The UI test calls the scroll handler by its string name through H.Click, so it needs the new name too. The compiler will not catch that one. The test should still confirm that positions 0 and 8 give "Checkerboard" and "Super", and that the label stays centred.